Finding the installed AutoCAD releases from the registry misses any release subkey whose name starts with a lowercase "r". Registry key names are case-insensitive, so such keys are valid and should be detected the same way as those starting with an uppercase "R".

Right now the loop over the AutoCAD product key's subkey names keeps a name only when it is longer than one character and its first character is exactly 'R'. The remaining names are skipped. The registry itself ignores case in key names, so a release key whose name begins with "r" is just as real. The exact-character comparison drops it, and that AutoCAD version is never reported.

The smallest fix is to uppercase the first character before comparing it with 'R'. I'm keeping that over a wider rewrite, like a case-insensitive StartsWith on the whole name, because the length guard and the code that builds the full key path and opens it with OpenSubKey stay exactly as they are. Opening the key needs no change, because lookups are already case-insensitive. Testing means writing a lowercase-named release subkey into the registry. Those tests should probably run in the serialized registry collection so they don't collide with other registry-touching tests. A test should show that both "R…" and "r…" keys are picked up and that other names are still skipped.